The conformance values that specifications report have been renamed: "Pass" is now "Satisfied" and "Not available" is now "Not applicable". The combined report view model still uses the old names. It should use the new ones so the module list keeps building and filtering as before.

While building the list of modules that can be combined, the view model walks each module's specifications. For each one it sets `Inputs`, calls `IsStatisfied()`, and stops at the first result equal to `SpecificationConformance.Pass`. Only modules whose overall result is not `Pass` go into `validAnalysis`. The conformance enum now names that value `Satisfied`, and the starting value elsewhere becomes `NotApplicable`. So every comparison and assignment here has to move to `Satisfied`, or this code stops compiling against the new enum. The logic itself stays the same: break on the first satisfied specification, and offer the module only when none was satisfied.

The nearby comment still says "did not return Pass". I should reword it to match. Dropping the `this.` before `m_serializationService.Save` is only cosmetic. Other places that still use `Pass` or `NotAvailable` probably need the same rename, and I should search for them.

A test should check two things. A module with one satisfied specification is left out of the combinable list. A module whose specifications all return something else, including the initial `NotApplicable`, is still included.